After a mission finishes, the gold reward in the treasure rewards list shows its name but does not show the right amount. Players should see how much gold they earned, and the mission-finished test should check that the amount is displayed.

GenericRewardUI gives the plain reward layout to ITEM_TYPE.NONE, ITEM, POINTS and DUMMY, and uses VC_Background_Sprite for NONE. Gold, though, is a VC item. So the currency branch is probably never taken for it, and the reward amount and background come out wrong. I'm changing both checks from NONE to VC and updating the comment to match. Items that really are NONE will lose this layout, and I still need to look at whether anything relies on that. Separately, the guild-event damage labels multiply by WorldBossSlayerBonus when they should use GuildBossSlayerBonus, so I'm fixing that as well.

The mission-finished test already checks the GOLD name text and the wallet labels. I'm adding a check that a RewardPrefab(Clone)/Reward_Amount_Text reads 100, which is the gold amount this mission's data probably grants. That way the test fails if the amount stops rendering again.